The code base carries redundant casts and needless temporaries, such as casting `FamilySearchBar` to `Entry` each time its text is read or reset. They add noise and compiler or analyzer warnings. Remove them across the project so the code reads cleanly and behaviour stays exactly the same.

In this page, the search-text handler, `ShowScrollToPicker` and `CancelSearchLink_Clicked` all reach the search bar's text through `(FamilySearchBar as Entry).Text`. The `as` cast is redundant only if `FamilySearchBar` is already declared as an `Entry` or a subtype of it. I need to confirm that declaration, probably in the XAML, before dropping the cast. If the cast were ever doing real work, `as` could yield null and throw on `.Text` anyway, so accessing the field directly changes nothing when the type matches.

The same cleanup applies elsewhere. A local that only returns `itemList`. String interpolation wrapped around a single `ToString()`. Casts to `BirthdayListGroup`, `double` and `IPanGestureController` where the expression already has the needed type or converts implicitly. For the pan test I should check that `SendPanStarted` and the related calls still resolve without the interface cast. Existing tests covering search reset and pan behaviour should keep passing unchanged.